When a delivery-address delete request fails with an exception, such as a missing user session, two things go wrong. The sync call returns an empty response object, which callers cannot tell apart from a real reply by a null check. The async call logs the error and never invokes the callback, so a waiting caller hangs with no notification. A failed request should look the same as a null reply, and the async callback should always fire, receiving null on failure.

Today DeliveryAddressDeleteBySync throws on a null condition. Otherwise it calls DeliveryAddressDelete inside a try, and on any exception it logs and returns a fresh DeliveryAddressDefResponseVO. The async worker calls DeliveryAddressDelete directly inside its own try. An exception there skips CallBack.Invoke entirely and is only logged. So the sync path hides failures behind an object that looks real, and the async path loses the notification.

I'll make the sync catch return null, matching what a null reply already gives. Then I'll have the async worker call DeliveryAddressDeleteBySync instead of DeliveryAddressDelete. That reuses the one place that already turns exceptions into a value, so a failed request reaches the callback as null. I'd rather not add a second catch inside the worker that duplicates that logic. The worker's outer catch stays, but it now only catches exceptions from the callback itself, from the casts of the state, or from the sync method's null-condition check. One edge case: a null RequestCondition would make the sync method throw ArgumentException before its try. That is caught by the worker's outer catch, and the callback is skipped, so that case still isn't covered. Callbacks still have to check for both null and a negative RetCode.

The same pattern should apply to the update, select-number, gage-delivery, logout and address-query services. The list-returning ones deliver an empty list rather than null. A test with no current user should assert that DeliveryAddressDeleteBySync returns null. It should also assert that the async variant actually calls back, with null here and empty for the list queries, rather than timing out.